Several of the generated protobuf serializer classes don't build against the ProtoBuf library the project references. Every varint field header (booleans, int32 values, enum-backed fields) names the wire type as Varint. That member probably isn't defined on the library's WireType enum, which seems to call it Variant. The serializers need to compile again and keep writing exactly the same bytes: a tag with wire type 0 followed by the varint value. This matters because saved content and messages exchanged with the server depend on them.

Today each optional scalar field in the Write methods is guarded by its Specified flag. Inside the guard, the code calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with WriteBoolean or WriteInt32. This applies to areRodsLocked on field 1, minLevelToUnlockRods on field 10 and profficiencyMultiplier on field 20. It also applies to amount and freeIfEmpty on fields 1 and 2 in a later message. As far as I can tell, the WireType enum in the ProtoBuf assembly we build against exposes the varint member as Variant, not Varint. Every one of these call sites then fails to resolve, and because the serializer is a single partial class, the whole type fails with it. I should confirm the member name against the referenced assembly before touching anything.

I plan to write WireType.Variant at each of these sites. The alternatives are upgrading the library, or adding a local alias or extension so that Varint resolves. An upgrade could change serialization behaviour far beyond this fix. An alias adds an odd shim inside generated-style code, and it would still leave the other serializer files inconsistent. The rename only changes a symbol name, not the wire value. Both names stand for wire type 0, so the header byte for field 1 stays 8, and the varint encoding described in the nearby comments still holds as written.

The same substitution has to go into the sibling serializer files: the fuse and fusion fields, MatchingParamsProto, the accumulation fields, and the guaranteed lure and perk writers. Some of those files also reference enum members and a namespace wrapper that don't match the current model types. Those cases, such as the PerkRarityEnumProto and RodModificatorDisplayEnumProto members, need to be lined up as well. The mapping from each member to its integer must keep the same order, because the readers' switches depend on those numbers. I'll grep the project for any remaining WireType.Varint so that no file is missed.

A test should serialize a message with a true boolean in field 1, a small positive int such as 5, and a negative int. It should assert the exact bytes:
- the header 8 for field 1
- a single value byte for 5
- ten value bytes for a negative Int32

It should also check that a field whose Specified flag is false is left out, and that a round trip through the reader returns the same values. The enum case should be included, so the cases in the rewritten switches still map to 0, 1, 2 and so on.